The EASE4 record classes have no quick way to check that they can walk a real sample file from start to end. I want each reader exercised against a known sample file: the header first, then each record in turn. A misaligned reader will then show up as a failure or a garbled read instead of going unnoticed.

Right now this class only knows how to load and save one record through LoadFromSource and the matching writer. Nothing runs it over a whole file. The sibling record classes are getting the same kind of static test method. For this one I read the sample vertex file from the U: drive with FileSystem.ReadBytes and wrap the bytes in a ByteStream. I set the address to 0 and load a FileHeader. Then I read one Vertex record, and after that loop readConnect.nRcd more times into the same instance. That makes nRcd + 1 reads in total, which is the pattern the other EASE4 classes follow. Reusing one instance is deliberate. Only the last record survives, and the method returns nothing. The point is to find out whether the stream stays in step, not to keep the data.

I need the ALSAZO.Base.IO using for FileSystem. The path is hard-coded, so this only works on a machine that has that drive mapped. A test should check that the reads use up the file without running past its end, since that is where a wrong field width would show. It should also confirm that nRcd agrees with the record count in the sample.